In ResourceBody.Read, the parameters are named rootValues and logCollection, which tells a reader nothing about what they hold: one is a long the method never uses, the other is the input stream. The names should say what each one is, and the behaviour should not change.

Read takes a long called rootValues and a Stream called logCollection. The long is never read in the body. The stream is used throughout. The method skips three bytes, reads a flag byte and complements it. It then copies the rest of the stream into an array, and when bit 0x20 of the complemented value is set it does further work on that array. Neither name fits, and logCollection in particular hints at a collection of logs. I will rename them unused and stream so their roles are obvious.

This is a pure rename, so the byte skipping, the complement, the 0x20 test and the buffer sizing all stay exactly as they are. Parameter names are part of a signature only for named-argument calls. Any caller that passes rootValues: or logCollection: by name would break, so I still need to check the callers. Existing tests should pass unchanged. A useful one feeds a stream with the 0x20 bit clear and one with it set, and checks that the returned bytes match what the method produces today.